The cup-match bonus code in SponsorBonus uses throwaway local names like tmp, tmp2, a, b and tmpList for the national cup entry, the computed ratio and the intermediate list in the amateur cup branch. When reading the MatchNatCup and MatchAmCup cases, or the method that builds a NationCupMultiplier, you have to trace each variable back to see what it holds. Please give these locals names that say what they are, so the cup bonus calculations read clearly. Computed values, order of operations and public behaviour must not change.

In the MatchNatCup case, the code looks up NationalCupParameters[myLeague].OpposingLeague[opponent - 1] into tmp. It divides Multiplier by Divisor as floats into a, and passes a to MultiplierList. The MatchAmCup case does the same lookup into tmp2 and computes b. It fills tmpList through MultiplierList, then adds tmpList[i] / AmateuerCupParameters[i] to retList for each amateur parameter. The later method builds a NationCupMultiplier from tmp with the same float ratio. The logic is fine. The trouble is that none of these names say what they hold, and tmp/tmp2 and a/b invite confusion between two nearly identical branches.

I'll rename by role. The looked-up entry becomes cupMultiplier, and amCupMultiplier in the amateur branch. The ratio becomes cupRatio or amCupRatio. The intermediate list becomes undividedValues, which says that the values are later divided by AmateuerCupParameters. Reusing cupMultiplier in the separate method is fine because it is a different scope. Inside the switch, the two cases share one block scope in C#, so the names in the two branches must differ; that is why the amateur ones get an "am" prefix. I could pull the duplicated lookup-and-divide into a helper, but that changes structure, not just readability. I'll keep this to pure renames so it is easy to review.

Nothing else should change. The float casts stay, so a zero Divisor still yields infinity as the comment says. The amateur loop still runs to AmateuerCupParameters.Count and still relies on that list not being longer than the league's MoneyValue list. The misspelled AmateuerCupParameters is a field name, which may be serialized by the ScriptableObject, so I leave it alone. These are locals only, so no other file should need edits. A test would pin down the outputs for a national cup match, an amateur cup match, and the NationCupMultiplier fields for a known league and opponent. Those outputs should be identical before and after the rename.